The weapon and explosion scripts in this Unity project are hard to read. Null checks on components like the muzzle flash, hit particles and hit rigidbodies are wrapped in double casts through UnityEngine.Object and bool, and component lookups go through object first. The scripts should use the usual Unity idioms, so anyone maintaining them can follow the logic without unpicking casts, while the behaviour stays exactly the same.

In Magnum, Start fetches the child ParticleEmitter with a cast through object, then tests it with a cast to UnityEngine.Object and then to bool before turning emission off. The muzzle-flash check in the update path and the rigidbody and particle checks after the raycast use the same pattern. These casts add nothing. ParticleEmitter, Rigidbody and the muzzle flash field are UnityEngine.Object subclasses, so writing them straight into an if already calls Unity's implicit bool conversion. That conversion also treats destroyed objects as false. Likewise, the return of GetComponentInChildren can be cast straight to ParticleEmitter. I keep the implicit-bool form and do not switch to comparing against null. The implicit bool is the one the current code calls, and swapping idioms might subtly change how destroyed-object cases are handled.

The same cleanup belongs in the sibling scripts, and I apply it there too. MissileLauncher gets a direct Rigidbody cast on Instantiate and drops the redundant float casts in the Vector3. The explosion script b gets direct checks on colliders, rigidbodies and its particleEmitter. No logic moves, so a test only needs to confirm that firing still emits hit particles at the hit point, pushes rigidbodies, and shows the muzzle flash for just the frame a shot was fired.